The purchase/sales ledger keeps a per-category subtotal for purchase quantity, but has no matching subtotal for sales quantity. Each category should also carry its own sales quantity total, starting from zero per category, so category subtotals report sales quantities correctly.

Ahead of the category loop, the ledger code declares a family of per-category accumulators: 매입금액합계_분류, 매출금액합계D_분류, 매입수량합계_분류, 매출금액합계_분류, 매출원가합계_분류, 매출손익합계_분류 and others. It zeroes them once before the loop and again at each category break. Purchase quantity has a category accumulator, but sales quantity has none, so nothing can hold a per-category sales quantity. I will add 매출수량합계_분류 next to 매입수량합계_분류 and reset it in both places the others are reset. That gives it the same lifecycle and stops a total from leaking from one category into the next. Sales quantity cannot be derived from the amount or cost totals, so it needs its own accumulator.

I still need to check where 매입수량합계_분류 is added to per row and where the category subtotal row is written. The sales side probably needs the same treatment there, or the new total stays at zero. A test should use two categories with sales rows and confirm that each subtotal shows only its own sales quantity. It should also check that a category with only purchases shows zero sales quantity.